Several parts of the Ml code use short or unclear local names that make the business rules hard to follow. In the payment (hakediş) calculation the withholding and Bağkur rates sit in `so` and `bo`. The quality-record rules lean on a two-letter `dy` helper. The 24-hour edit check copies the creation time into an awkward `_zaman` variable. I want these renamed to descriptive Turkish names so reviewers can check the rates, limits and compliance rules at a glance. Calculated amounts, defaults, error messages and compliance outcomes must not change at all.

Today the payment calculation reads the `stopaj_orani` and `bagkur_orani` sector settings, each defaulting to 1, into `so` and `bo`. It then applies them to the rounded gross amount for producers whose `stopaj_tabi` or `bagkur_tabi` flag is non-empty. In the quality-record save, empty alt and ust limits are filled from the depot room targets, from sector settings or from fixed values, depending on `tur`. Compliance (`uygun`) is then decided against those limits, and every one of these steps goes through `dy`. `dy` is an internal static helper that only forwards to `Cevir.NullVeyaBos`. `Sayi` pattern-matches a decimal into `decimal_sonuc`, which sits oddly beside the Turkish names around it.

None of this is a bug. The problem is that `so`, `bo` and `dy` give a reader nothing to go on, and `so` happens to be an English word, which makes it worse. Someone checking that withholding is taken from the gross amount at the configured percentage has to scroll up to find what `so` holds. So I rename `so` to `stopajOrani`, `bo` to `bagkurOrani`, `decimal_sonuc` to `ondalik`, and `dy` to `DegerYok`. `DegerYok` uses PascalCase like the other helpers on the class.

For the 24-hour rule I want to drop the separate `zaman` variable and the `_zaman` pattern binding. I call `Cevir.Tarih(eski["olusturma"])` directly inside the `is { } zaman` pattern instead. I considered keeping the temporary and just renaming the binding. But the temporary is used only in that one condition, and folding it in leaves a single clear name. The semantics stay the same. A null creation time still fails the pattern, so the record is not limited, which matches the comment above it. A non-null time older than `Saat.Simdi.AddDays(-1)` still throws the same `Hata` unless `Yetkili(app, "kalite")` holds.

The edge cases are the subtle ones. The rate defaults of 1 must stay as they are. The `salamura_tuz` defaults of 10 and 14, the `past_min_sicaklik` default of 72, and the `su_klor` bounds of 0.2 and 0.5 must also stay exactly as they are. The compliance logic still has to treat a missing measured value as compliant and skip a missing limit. The auto-close still excludes `musteri_sikayeti`, `geri_cagirma` and `resmi_denetim`. Since `DegerYok` keeps the same body, the null and empty handling does not change.

Renaming `dy` affects more than this file. It is declared on the partial class `Ml`, so every caller across the other partial files must switch to `DegerYok`, or the build breaks. I also need to search the project for any remaining `dy(` uses. While I am at it, I clean up the same kind of names elsewhere, for example `ek` and `akey` become `anahtar`, `sutTutarI` becomes `sutTutari`, `part1` becomes `parti`, and `ost` and `ost2` become placeholder-list names. In those files I must keep the key formats ("sut:" and "girdi:" plus the id) byte-for-byte identical.

Tests should show that behavior is unchanged. A payment run for a producer subject to both deductions should produce the same `stopaj` and `bagkur` amounts at the configured rates. The same run with neither flag should produce zero for both. Saving a quality record with empty limits should fill the same defaults for each `tur` and reach the same `uygun` verdict at and beyond the bounds. A record whose `olusturma` is older than one day should still be refused for a user without quality authority. A record with no `olusturma` should still save. `Sayi` should return a decimal input unchanged.